Several export formats misbehave in the render pipeline. Video clips with no audio stream still get pulled into the audio mix. MP3 export hands the encoder a sample format it does not take. Choosing WAV does not yield plain PCM. The image-sequence export only writes PNG frames.

Audio exports should mix only clips that really have sound. MP3 and WAV should produce valid files of the expected kind. Image sequences should also be available as JPEG frames at high quality and as TIFF frames, named and folder-organised the same way PNG sequences are today.

Today the audio pass builds its list by taking the non-muted audio clips and video clips together, deduplicating by Id and ordering by StartTime. Each clip is wrapped in a ClipRenderContext, and only those that overlap the range are kept. The only test is overlap. Because ClipRenderContext currently sets HasAudio to true for every clip, a silent video clip goes into the mix as if it had a stream, which probably makes the mixer fail or look for audio that is not there. I am setting HasAudio from the clip's HasAudioPresence and adding c.HasAudio to the range filter. Filtering there is better than leaving it to the mixer, because the empty-list branch already handles "nothing audible". That branch writes no file and still drives progress to 100. A timeline made only of silent video should now end up there.

For the codec switch, Mp3Audio currently gets "-codec:a libmp3lame -b:a 320k". The shared command later asks for s16, which is interleaved, and libmp3lame accepts planar samples only. I am adding -sample_fmt s16p to the MP3 arguments so that it overrides the s16. That override depends on option order, which I still need to check in the full command. WavAudio has no case of its own now, so it falls into the default and gets AAC at 384k. A .wav file should hold PCM, so it needs its own case with pcm_s16le.

In the visual branch, PngSequence creates job.OutputPath as a folder and writes frame_%06d.png starting at 0. Any format without a case of its own, such as JpegSequence or TiffSequence, reaches the default and throws InvalidOperationException. The cheapest way to add JPEG and TIFF is to let them share the PNG case, choose the extension by format, and add -q:v 2 for JPEG only so the quality is high. PNG's arguments stay exactly as they are.

Elsewhere, job.IsImageSequence probably has to count the new sequence formats. Otherwise PrecomputeStage and the audio-only logic would treat them as video, so that still needs a look, and so do the format enum and the UI. Tests should pin down several things. A video clip with no audio is left out of the mix, and a range containing only such clips writes no file. The MP3 arguments contain s16p and the WAV arguments use pcm_s16le. JPEG frames are named .jpg and carry -q:v 2. TIFF frames are named .tif and have no quality flag. The PNG output is unchanged.